The shared event enums in FENROBEX.Data.Events.Enums lack several values that other parts of the system already use: UTE and ControlSignaling generators, DisturbanceInitiated and InsideInterest statuses, extra limit kinds, and Event and Latest segmentation. Code that needs them cannot compile or round-trip those values.

Today the generate-by enum stops at Software = 27, and the event status enum stops at NA = 26. LimitEnum ends at EventsStartCanExceedEndTime, and SegmentationTypeEnum ends at COUNT. Code elsewhere is moving to names these enums do not have. For example, template handling now compares against ParametersTemplateType.Event, and other enum files are gaining members too. So the event enums need the matching values: UTE and ControlSignaling for the generator, DisturbanceInitiated and InsideInterest for status, FixLimitInconclusive, PerClass and NumberOfRecords for limits, and Event and Latest for segmentation.

I append at the end and never insert, so existing values keep their numbers. The explicitly numbered enums continue at 28/29 and 27/28. That matters if these values are stored or sent between client and server. SegmentationTypeEnum has COUNT, which is probably meant as a count sentinel, and the new members will sit after it. Any code that treats COUNT as "number of members" still needs a look. A test should pin the integer values of the new explicit members and check that the old ones do not change.